The edit-time value check for ValriTor types rejects arrays whose elements are held as plain objects. This is how the editor and GetValriTor hold array values, for example a memory node's initial values. Such values are wrongly judged not to fit their array type, and this breaks flows like the memory node's simulation seeding. An object array of the right rank whose every element fits the element type should be accepted.

IsValueForValriTorForEditTime handles clusters on their own: it checks the field count and recurses into each field. Anything else falls through to a comparison against the type's run-time type or the type of its default value. An array such as Int32[] is accepted through that path. But an array that GetValriTor produces, typed by its values and stored as object[], matches neither, so it is rejected even when every element is an int. The memory node's initial values are probably held this way. The test I plan is for its simulation transform, which should seed an Int32 array constant from "1,2,3,4" and remove the node.

I'll add an array branch next to the cluster one. It applies only when the type is an array and the value is an Array whose element type is exactly object, so typed arrays still go through the existing default-value path. The branch requires the value's Rank to equal type.GetRank() and recurses on each element with type.GetElementType(), so nested clusters or arrays are checked too. An empty object array of the right rank passes. The doc comment needs to describe this case. A test should pin down that an object[] {1,2,3,4} fits Int32[], and that a mismatched element or a wrong rank fails.